The report data-access classes in the VMGold MF layer are cluttered with redundant conversions: casts to object before ToString, ToString on values that are already strings, and pointless null-coalescing on string concatenations. Clean these up so the code reads plainly and stops drawing analyzer warnings, without changing behaviour.

In this class the StartDate, EndDate, OrderBy and AMC parameters are read by taking processParameters.Item(...).Value, casting it to object, and calling ToString. The cast does nothing: ToString is virtual on object, so calling it directly on Value dispatches the same way. If Value is null, both forms throw, so null handling is unchanged. I'm dropping the cast rather than switching to Convert.ToString or a null-conditional call, because those would quietly turn a null into an empty string or a null reference, and this is meant to be a pure cleanup.

The same pattern and its relatives turn up across the sibling report classes: ToString on variables already typed as string before they go to ExecuteDataset or GetDataTable, and a trailing + "" ?? "" on a concatenation that can never be null. I'm fixing those in the same sweep. There is no new logic to test. The check is that the existing report paths build the same SQL text and parameter strings as before.